Two tests in this suite no longer match how the game behaves. The time-sync test checks that the clock is synced immediately after Facebook login. Sync probably now finishes on a later frame, so the check fails even though sync works.

The analytics test also covers too much. It drives the hint-pass flow, the story line and a quest reward popup. Any change in those areas breaks it, even when analytics is fine.

I want both tests to pass for the right reasons. The analytics test should cover only level completion, coin purchases and banner clicks.

The sync test runs the player for a while, asserts `Engine.CurrentTime.IsSynced` is false, calls `Engine.FacebookManager.Login()`, then asserts it is true straight away. That assumes login updates the time state synchronously. Probably the sync result is now applied during a frame update rather than in the login call. A single `Player.Frame()` between login and the final assertion fits that: the test still proves sync follows login without adding a long wait. I'd rather not use a longer `Player.Run`, because it would hide a real delay problem.

The analytics test builds a `GameView` room and then does a lot. It clicks a video banner and buys a coin pack through the shop provider. It gives a pass hint and taps the help and pass buttons. It forces the story line to finished, taps the door, then opens a quest popup for `OPEN_LOCATION2_PART1`. It expects six events in a fixed order. The hint and quest steps depend on UI flows the test doesn't own. I'll cut them and build the room with `Stage1Script` instead, so the level script can produce the "Level Passsed" event.

Tapping "Door" twice should pass the level. That is probably what the stage script needs, but I should confirm it. The expected list then has four entries: banner, coins, location purchase, level passed. I'll pull the first coin pack into a local so the SKU in the expected string matches the one bought. The check that the second and third events carry the "coins" and "quests" custom dimensions stays as is. The purchase step must still come before the doors, so the purchase events keep their positions. I'll rename the test to say what it now covers. The hint and quest-unlock events lose coverage here, and they may deserve their own focused tests later.